The boss's melee hit handling is cluttered with casts that do nothing. The damage value is cast to float before it goes to the player's damage method, and a weak-point rectangle's Y is cast to int before it is assigned to the melee hitbox. These casts hide the real types and make the code noisier. I want them gone, with no change to how attacks behave.

In the two melee branches, each player the hitbox intersects who has not been hit yet and is not respawning gets `playerList[i].Damage((float)melee.damage)`, then knockback along an angle. In the else branch, the hitbox is placed with `melee.rect.Y = (int)weakPoints[0].Y`. The `rect` fields here are probably XNA `Rectangle`s, whose Y is already an int, so that cast is a no-op. The float cast on `melee.damage` only does nothing if `damage` is already a float or if `Damage` takes a float. I need to confirm the type of the melee damage field and the parameter of `Player.Damage` before I drop the cast. If `damage` is an int or double, the cast picks the overload or narrows the value, and removing it could change behaviour or break the build.

I'm only removing casts. I'm not changing the types of the fields, because that would touch other files with no need. The knockback math, the `(float)Math.Cos` conversions and the `playersHit` bookkeeping stay as they are. A quick test is enough: a melee hit should still apply the same damage to a player and still add that player to `playersHit` exactly once. In that branch, the hitbox's Y should match the weak point's top.